Several of our game test classes each carry their own copy of the same small helpers. They reach the level being played through the harness's game state, fetch the user profile from the state machine's setup info, click through Play and decline the tutorial to reach the game mode screen, and grant stars to a profile. These copies drift apart. The flow tests, for example, only skip the tutorial when it hasn't been played yet. Every new test class has to copy them again. I want these common steps available from the test harness itself, so the job tests read the same way, stay short, and behave consistently.

Today this play test class defines a private static Level(GameHarness) that returns game.GameState.Game. Its Fish and Covered helpers, StartLevelOne, and the individual tests all go through that wrapper to reach PlayerManager, Canvas, InGameUI and EnemiesManager. StartLevelOne also spells out the route to the game mode screen by hand: click "playButton", wait for StartTutorialScreen, click "noButton", wait for GameModeScreen. The menu tests have the same sequence as their own GoToGameModes helper. The flow tests have a variant with a HasPlayedTutorial check, plus private User, Level and GiveStars helpers of their own.

The problem is duplication rather than a bug. Each test class rebuilds the same accessors and navigation over GameHarness, and the copies have already drifted. My plan is to move them onto the harness. It gets a Level property returning GameState.Game, a User property returning StateMachine.GameSetupInfo.User, a GoToGameModes method carrying the menu tests' unconditional tutorial sequence, and GiveStars(int). I also want a SavePath(file) helper, and ConfigHome will expose the TempConfigHome object itself instead of only its path string.

I prefer properties on the harness to a shared static helper class, because the test classes already take a GameHarness everywhere. Writing game.Level reads more naturally than a helper called with the harness as an argument, and it sits beside the existing Screen and GameState accessors. In this file the change is mechanical. I delete the private Level helper, rewrite every Level(game).X as game.Level.X, and replace the four navigation lines in StartLevelOne with game.GoToGameModes(). The Fish and Covered helpers stay, but they now read through game.Level. The tap, drag and area-closing logic stays as it is. The RunUntil conditions and the Covered bounds (0.44 to 0.46, at least 0.7 for the win) keep their values.

One edge case needs care. The harness's GoToGameModes always waits for the tutorial prompt. That holds in StartLevelOne, which runs right after GoToMainMenu on a fresh GameHarness and its own temporary config home, so the first-run tutorial offer should appear. The flow tests' StartLevel, however, guards the tutorial step with HasPlayedTutorial. Switching it to the unconditional version is only correct if no flow test reaches StartLevel with a profile that has already played the tutorial. That needs checking before I change it. Otherwise RunUntilScreen(StartTutorialScreen) would time out. Game.Level is only meaningful once GameState is non-null, and StartLevelOne already waits for that before its first use, so the null case doesn't change.

Other files have to follow. The menu tests drop their private User and GoToGameModes and use game.User and game.GoToGameModes(). SavedLevelsInfo uses game.SavePath. The flow tests drop User, Level and GiveStars, and their UI helper returns game.Level.InGameUI. Their ClickLevelButton currently scans the screen every 4 pixels to locate a button's hit area. It can use a harness ClickButton overload that takes the LevelButton and a description, which probably needs adding or checking in the harness. Harness disposal changes to ConfigHome.Dispose(). Anything else that read ConfigHome as a string needs to read ConfigHome.Path, and I still need to look for such callers.

No new behaviour is introduced, so the existing tests are the check. The play tests must still reach level one, close the first area with coverage in the same range, and reach the win screen. The mouse-drag test must still close an area within its frame budget. If the menu and flow tests pass unchanged in outcome, that confirms the harness helpers behave like the copies they replace, including the tutorial prompt on a first run.